The rights check in SiftDetailsList, and the copies of it on other pages, uses opaque local names like s, ii, res, a and str. The same loop is hard to read and to compare across pages. Give these locals descriptive, consistent names everywhere without changing how any page behaves.

In SiftDetailsList the check loads the user's row from Mst_user and walks the "per" string one character at a time. It builds a number in s until it reaches a comma. It then compares that number with ii (7) and sets res if they match, and returns early when res is true. Other pages repeat the same loop under their own names: s1/f/r, value/sabteVahed/f, bb1/vv1 and so on. That makes it hard to see that they are one algorithm. I'll use the same vocabulary on every page: token for the accumulated digits and rightId for the required right, and on most pages hasRight for the flag, ch for the character, and per for the string. Where a doc comment names the old variable, it has to change too.

I'm leaving extracting a shared helper for another time and only renaming here, so behaviour stays byte-for-byte the same. That includes the quirks: a trailing number with no comma after it is never checked, and two adjacent commas make Convert.ToInt32 throw on an empty token. It is just renaming, so a build is the main check. A quick test with "2,7," passing and "2,7" failing would confirm nothing moved.